In the single-player room, a locked stadium can still be confirmed with the stadium confirm button. Its store lock is not tied to that button, so a press goes through to the confirm action. A locked stadium should behave like a locked team: pressing confirm on it opens the store instead of selecting it. An unlocked stadium should still confirm normally.

Right now the room builds `stadiumStoreLock` as a child of `roomPanel`, apart from the `UpdateMiniFieldButton`. That button comes out of a plain loop together with `FieldLeft` and `FieldRight`. Nothing places the lock over the confirm button, so a press on confirm reaches `UpdateMiniField` even when the current stadium is locked. The team flags already work the other way: the locks (such as `lockGermany`) probably sit on the flags, so a locked team opens the store. I want the stadium to follow that pattern and not add a lock check inside the `UpdateMiniField` handler. So I take `UpdateMiniFieldButton` out of the loop, keep its game object, and create the stadium lock under it. The lock is created hidden (the final `false`), so an unlocked stadium should still let the press reach confirm. I still need to check how the lock's visibility follows the selected stadium.

The test harness's press helper has to respect this too. Today it sends the message straight to the matched button's target object. It should pass the press to an active, enabled child button that sits over it, so tests reach the real store path. With that in place, tests that picked locked teams (Japan, Germany) need unlocked ones. The match test must move to an unlocked stadium before confirming. The store tests should press the Germany team button and expect the store to open and no team to be chosen. After buying Germany, pressing it should select the team.